Several UI tests fail whenever the wording of the stubbed third-party integrations' log output changes (Play Game Services, SessionM, Facebook), even though the screens behave correctly. The tests should check only what a player can observe, such as badges, closed popups and login or share state, and not diagnostic text.

Right now the tests for the GGN and SSM buttons, the achievements button in the options popup, and the share button wrap each press in Logged(...) and assert that the captured output contains strings like "PlayGameServices: sign-in unavailable" or "Facebook: login unavailable". That ties the tests to how the stubs word their diagnostics rather than to what the UI does. A stub that goes quiet or rewords a message breaks the test without any real regression. I will keep every press as a plain call, so the click handlers still run, and rely on the behavioural assertions that already follow each one: the SSM badge stays inactive, the options popup is gone after a second, Singleton.FBlogin becomes true and FacebookManager.post_caption is filled and then cleared.

I also need to make sure each press still happens in the same order. Dropping the Logged wrapper must not drop the call, or the later assertions would pass or fail for the wrong reason. After this, the Logged helper may have no callers left, so I should check whether to remove it. This fits the wider test tidy-up going on alongside it: redundant or overlapping tests are being trimmed, and the forfeit-keeps-game-paused check moves into the existing forfeit test.